The result banner loops in PreInit and the method that picks which banners to show name their loop variable VARIABLE. That is the IDE's placeholder and says nothing about what is being iterated. Rename it so the loops read clearly. Behaviour must not change.

Both loops walk _resultbannerDic. PreInit calls PreInit on each entry's Value. The selection method keeps the Key of every entry whose Value.IsCanShow() is true in _currShowBannerTypes. Along the way it counts the AdFreeCoin and MpFreeCoin keys in coinBannerNum. The variable is a key/value pair of the dictionary, so VARIABLE hides whether the loop means the banner, the type, or the pair. Other files in the UI namespace are getting the same cleanup, such as the scene dictionary loop. I'm matching that and using "item" for dictionary pairs.

I'm not switching to deconstruction or to iterating .Values. The selection loop needs both Key and Value. Keeping the pair and only renaming it keeps each edit local and easy to review. This is a pure rename inside each loop's scope. Nothing outside refers to these variables, so there is no edge case and nothing else has to change. No new test is needed. Any existing test that checks which banners are chosen and the coin banner count should still pass unchanged.